In ReportObj, two places in the report-building code use names that say nothing: the header layout code for the "BattleAt" title keeps its measured sizes in `headtd` and `wid`, and the barbarian raid march type code keeps its random suffix in `kkk`. Anyone reading or changing these spots has to work out what the values mean. Give them descriptive names so the code reads clearly. Behaviour, layout and the chosen report type strings must stay exactly as they are.

In the header block, the code measures the header title text with `mystyle.CalcSize`. It keeps that width and then reuses the same Vector2 to measure the location button's text. It sets the button's width to that measurement and puts the button at the header's x plus the header text width. The names `headtd` and `wid` hide that one is a measured text size and the other is the title's width. I'll call them `textSize` and `titleWidth`. I'll keep reusing the single Vector2 for both measurements, as the current code does. Splitting it into two variables would be a wider edit than a rename needs, and the existing comment already explains the placement.

In the march type 8 branch, `kkk` is 1 plus the floor of `Random.value * 2`. That makes it 1 or 2, and the only edge case is 3 if `Random.value` returns exactly 1. It is appended to "barbarianraid_lose" or "barbarianraid_win" depending on whether `winner` is 0. The comment says this is a randomly chosen suffix that both calls map to the same text, so `variant` fits. I keep the expression, the cast and the winner comparison as they are.

These are local variables inside method bodies, so nothing outside these blocks refers to them, and no other code needs to change. I still need to check that neither new name clashes with an existing local or field used in the same methods. There is no behaviour to test beyond confirming it compiles and that the header button position and the chosen type strings come out the same as before.